Several test classes repeat the same small helpers. Landing on the terrain, firing an enemy shot of a given power at a collider, and running until the base goal reaches the runner each have their own private copy in LevelTest, WorldTest, PlayTest and EnemyTest, and some copies are inlined. The copies have already started to drift apart. Every game test should use one shared version of each action, so fixes apply everywhere and the tests stay readable.

Right now the GameTest base class has a Land that only handles the runner. It sends OnTriggerEnter2D with the terrain's polygonCollider to Runner().terrainCollider. WorldTest keeps its own static Land, which finds the MamboTerrainCollider in the children of the player's current vehicle, so it works on any vehicle, not only on foot. Shoot is private to WorldTest. ReachGoal is private to LevelTest. EnemyTest and PlayTest inline the same bodies.

I'll move all three into the base class. Land takes WorldTest's vehicle-generic form through Mambo.GetPlayer().vehicle, because that covers the runner case too. The catch is that a vehicle must have a MamboTerrainCollider child, or GetComponentInChildren returns null. Shoot keeps its Collider2D target parameter so WorldTest can hit any vehicle. LevelTest's ShootPlayer becomes a one-line wrapper around it. ReachGoal is an instance method because HoldScreen and RunUntil are called from it, and it compares against the player's transform x. Then the local copies get deleted and their call sites switched over, including EnemyTest's landing component and PlayTest's finish. The existing level, world, play and enemy tests should keep passing unchanged. That is the check that the shared Land still sets the runner on its floor.